The GUI scaling script and the touch-controls script are harder to read than they need to be. There are misspelled or meaningless field names, like a misspelled text-position field and a generic "temp" counter, plus dead locals and pointless multiplications. We want these cleaned up so the code says what it does. Scaling, font sizing and button-image updating must behave exactly as before, since this is purely a readability pass.

In the scaling script, the private field that holds the text's original pixel offset is spelled `posiciomtext`. It is captured from `guiText.pixelOffset` in `Start` and passed to `screenTExt` both there and in `posicionarTexto`. I'm renaming it to `posicionTexto` at all four spots. It is private, so nothing outside this class can reference it. `escalarTexto` declares `fin`, sets it to zero, overwrites it and returns it. I'll return the expression directly. The arithmetic stays unchanged, so the existing comment about size 20 at height 480 becoming 45 on a 1080-pixel screen still holds. I'm leaving `screenTExt`'s odd capitalisation alone, because renaming a method needs a project-wide check of its callers, and this pass only touches private fields and locals.

The controls script has the same kind of problem. `temp1` actually tracks which id's button images were last applied, so it becomes `idImagenes`, and the comment in `activar` is updated to match. The counter `a` in `presionandoPantalla` is incremented but never read, so it goes. The `* 1` on the axis reads is a no-op. None of this should change behaviour. To confirm it, I want a check that font size and text offset match before and after at a couple of resolutions. I also want one that `activar` still forces `Update` to reapply textures, which relies on 1000 never being a valid slot id.